When the bound component has no address, the address browser search fails. FindAddressProperty returns null, and the street and moniker code then throws. A component without an address should be treated as an empty address. The search should then add no address criteria and still succeed.

In both the search-parameter method and the second method, the one that derives the family from the moniker, the code looks up the component through CompList.GetByID(MakeID()). It casts the result of FindAddressProperty to IGBAddress and reads from it without checking. The existing comment already warns that a null there breaks the StreetName access. A blank address fixes this in one place per method. I get it from NewComponent("Welririx.Property.Address") and use it whenever the lookup returns null. All the later reads then work unchanged, and an empty address should ask for nothing. The other way is to guard every property read with null checks, which spreads the logic around. I still need to check that a blank address really contributes no criteria.

The same pattern exists in the US, AU, CA, NZ and plain address applets, so they all need the same fix. A test should set the link's Address to null and assert two things: GetSearchParams succeeds with zero criteria, and DoSearch also succeeds.